In the transfer wizard's destination page, COS and SSO transfers are currently broken. The destination tree only lists repositories for AleaPerm and Project transfers, so for COS and SSO the scope headings stay empty. Validation also accepts any non-null selection for those types. A user can pick a bare scope heading, and the result then has a null target repository. COS and SSO transfers should offer the connected repositories as targets and should only accept a repository node as the destination, the same way Project transfers already do.

Right now the destination tree is filled in per transfer type inside the loop over repository nodes. AleaPerm adds repositories along with their projects, and Project adds the repository itself through CreateTreeNode with the RepositoryNode as its tag. COS and SSO hit neither case, so their scope headings have no children. IsValid has the same gap. It checks node type only for AleaPerm (needs a project node) and Project (needs a RepositoryNode). For COS and SSO, any non-null selection passes. When the result is built, TargetRepoNode is taken as SelectedNode.Tag as RepositoryNode. A heading has a null Tag, so the target quietly becomes null. The old comments admit all of this.

COS and SSO need exactly what Project needs: a repository to transfer into. So the cleanest fix is to let them share Project's case labels in both switches, both in tree population and in IsValid. I could write a separate branch or a default case, but a default would quietly pull in any future transfer type. Shared explicit labels keep each type's requirement visible. Once IsValid rejects non-repository nodes for these types, the "as RepositoryNode" cast in the result code can no longer yield null for them. I'll update the comment there, the comment in IsValid about which types need a node type, and the comment about which types add nodes. The existing "ensure COS is selected" comment on the shared case now happens to fit.

Tests should check three things. For COS and SSO, connected repositories the user may copy to appear under their scope heading. Selecting the heading itself fails validation. Selecting a repository gives a non-null TargetRepoNode. Project and AleaPerm behaviour should stay unchanged.